The participant DTO's display-name properties (citizenship, GIA, GIA acceptance, limited potential, participant category, outgoing and registration schools, sex, study) are plain storage. They stay empty unless some other code happens to fill them. Grids and other views bound to these names show blanks, even when the related DTO or enum value is already on the object. Each name should show a sensible value by default: the related DTO's name, or the enum's description. An explicit assignment must still take precedence. XML output must not change.

Right now `CitizenshipName`, `GiaAcceptName`, `GiaName`, `LimitPotencialName`, `ParticipantCategoryName`, `SchoolOutcomingName`, `SchoolRegistrationName`, `SexName` and `StudyName` are `[XmlIgnore]` auto-properties. Their value is whatever someone last assigned. The object already carries what they should show: `CitizenshipDto`, `ParticipantCategoryDto`, `SchoolOutcomingDto`, `SchoolRegistrationDto` and `StudyDto` on one side, and the `Gia`, `GiaAccept`, `LimitPotencial` and `Sex` enums on the other. So whenever the filling step is skipped, the display is blank even though the data is there. That is the root of the problem.

I want each name to fall back to a derived value while still accepting an explicit one. Each property gets a private backing field. The getter returns that field if it is non-null and otherwise derives the name. For the DTO-backed names, that is the DTO's own name property (`CitizenshipName`, `CategoryName`, `SchoolName`, `Name`), or null when the DTO is missing. For the enum-backed names, it is `GetDescription()` on the enum value. That extension lives in the `RBD` namespace, so the file needs `using RBD;`. I'm keeping the setter because existing code probably assigns these names. Dropping it would break those callers and would remove a way to override the text for a particular screen.

I considered two alternatives. One is to populate the names in whatever mapping step builds these DTOs. That spreads the same logic over several places, and it is exactly the step that gets forgotten. The other is to make the properties read-only computed values, which breaks the assignments. Doing it in the property keeps the derivation in one place per DTO. I'm using the same shape across the other DTOs that have this pattern (schools, governments, education kinds and types, exam formats, auditoriums, stations) so they all behave alike. Where a DTO lacks a name, some of them fall back to a code or id string, such as `AuditoriumCode` or `Station.ToString()`.

Serialization must stay unchanged. `[XmlIgnore]` stays on each property, so the XML output should not gain these names. I also mark the backing fields `[NonSerialized]` so a field-based serializer won't carry an override around. Whether anything actually uses such a serializer on these types still needs a look. I should also check that the containing types are compatible with that attribute.

Some edge cases. Assigning null clears the override and brings back the derived value. Assigning an empty string keeps the display empty on purpose, because `??` only falls through on null. A missing related DTO yields null, as before. For enum values, I still need to look at what `GetDescription()` returns when a member has no description attribute, since that text now reaches the UI. Nullable enums, like `Sex` in another DTO, need a `HasValue` guard. Any code that currently fills these names by hand may now be redundant. It can stay, but it deserves a look in case it writes placeholder strings that now mask the derived value.

A test should cover the following. A fresh object with a related DTO set reports that DTO's name, and with none set reports null. Setting an enum such as `Sex` or `Gia` reports its description. An explicit assignment wins over the derived value, and assigning null afterwards reverts to it. Changing the related DTO after construction changes the name, because the value is computed on each read. Finally, the XML serialization of a populated object contains none of these name properties.